The Facebook login dialog has no way to type a user id, so its login button always asks the phone. The plain login dialog already accepts a typed id. The Facebook dialog should accept one too, so testers and developers can log in as a chosen account from it.

Today `_modal_login_facebook` adds a `_LoginButtonHandler` to `Button_Login` and fills in `Owner`, `Login_Anchor`, `Login_Button` and `FX_Prefab`. It never gives the handler an input field. The handler probably already knows how to use a typed id, since the plain login dialog gets an id field. This dialog just never passes one, so the button falls back to the phone every time.

I'll give the dialog an optional public `Login_Input` GameObject and pass it to the handler as `handler.Login_Input`. That reuses the handler's existing path instead of writing a second id-login routine here. The field is optional, so existing prefabs without it leave it null. I still need to check that `_LoginButtonHandler` treats a null `Login_Input` as "ask the phone", as it presumably does for the plain dialog. A test should cover both cases: with an input assigned, login uses the typed id; without one, login behaves as before.